The window's pipe client has to build and run on .NET Framework (and Mono), not only modern .NET, because the terminal window is moving to that runtime. Today it relies on async disposal of the pipe. Its check of who owns the pipe can also throw on those runtimes instead of answering.

In ClienteDoPipe the request method opens a NamedPipeClientStream with `await using`. That needs the stream to support async disposal, which probably isn't available on .NET Framework, so it won't compile there. The stream only has to be closed when the scope ends, so plain `using` with synchronous Dispose does the same job. Adding a compat shim for async disposal would be more code for no gain. The linked timeout and the way cancellation maps to AGENTE_FORA stay as they are.

The owner check compares the pipe's owner with WindowsIdentity.GetCurrent().User. It already returns false for UnauthorizedAccessException, InvalidOperationException and IOException. On Mono, or wherever reading the owner isn't supported, a PlatformNotSupportedException would escape instead. Adding it to the same filter makes "can't tell" mean "not ours", the same as the other failures. Where a caller acts on false, it probably refuses the connection, and that still needs a look. A test should show the check returns false instead of throwing, and that a missing agent still times out into AGENTE_FORA. The tray icon's calls now pass CancellationToken.None explicitly.